AsLeftTestGroup.Create still builds its result through the static ValidationStateBuilder.Combine entry point. The codebase is moving to instance-style Result composition. Creation should follow that style, like the sibling test groups, and keep the same validation and construction behaviour.

Today Create passes two results to ValidationStateBuilder.Combine. One is Validate(candidate) bound to CreateGroupId(candidate), and the other is CreateOrderedTests(candidate, timeProvider). The combined pair then maps to a new AsLeftTestGroup. The project is probably reshaping its validation helpers, since AsFoundTestGroup and the burette drive aggregate are moving to the same chained form. In that form the static wrapper goes away and the first result calls Combine directly, taking the second result and ValidationStateBuilder.Flatten to merge validation states. I follow that pattern here instead of keeping the static call, so the test group factories stay alike.

The Map lambda, which takes a TestGroupId and a collection of DeviceTestEntity, stays the same. What needs a look is whether Flatten still reports errors from both sides when both fail, rather than only the first. A test should check that a candidate failing validation and test ordering together still gets both sets of errors. It should also check that a valid candidate gives an AsLeftTestGroup with the expected id and tests.